The UI code reads display-table column names such as the subject ID straight off members of DisplayDtCreatorIF. Those names should be obtained through the interface's accessor methods instead, so every screen uses one way of getting them and the project still builds.

In this file, two loops over displayDt read each row's subject ID with dr.Field<long>, taking the column name from DisplayDtCreatorIF.colName_subjectID. They then pass the ID to attendanceSymbolControler.getAttendanceSettingFromLocal to load that subject's settings. I want the column name to come from the get_colName_subjectID() accessor rather than the member. I am not reworking the loops or adding a lookup helper, because the only thing that changes is where the name string comes from. Field<long> still throws if the subject ID value is null or not a long. That behaviour stays as it is.

The same switch is needed everywhere else the UI reads these names. That covers the ID column used as a row index, the output flag, the rate and per suffixes, percent, maximum absence count, and the attendance rate along with the 30-day and 60-day rate names. I should check that each getter probably returns the same string the old member held, since the filter and column-renaming code build names by joining these strings. A test should confirm that the subject ID column is still found and the right subject's settings load.